The engine's wrapper classes repeatedly convert an IntPtr to a native pointer and then wrap it straight back into an IntPtr before initialising. The result is the same value, so the round trip is pure noise. The construction path should pass the handle through unchanged, keeping these wrappers simpler to read and maintain.

In GroupDataSet's factory, the incoming ptr is cast to CamGroupDataSet*, wrapped in a new System.IntPtr, and then handed to init. Inside init the same thing happens again. rep.ToPointer() is rewrapped as _object before base.init receives it. Both round trips give back the value they started with. The registration through GroupDataSetSetCallbacks also goes through ToPointer() before casting, when an explicit cast from IntPtr to CamGroupDataSet* does the same job. Group, GroupEnumerator, GroupDataSetQuery, GroupCollection and the various parameter wrappers all share this pattern, so I am fixing it across all of them together.

The fix is to pass ptr straight to init and rep straight to base.init, and to cast rep directly for the callback setup. The zero-pointer check in each factory stays untouched. So do rep_ and instances_, which still receive the same rep. GroupCollection's summary says it differs from the others by skipping the cast, which will no longer be true, so that comment needs rewording. A test should confirm that wrapping a native object keeps the same handle in rep_ and in the base class, and that GroupDataSet callbacks still fire.